GridBasic and PagingGrid each configure their inner DataGridView with the same block of settings. Both fill the control, allow no user row adding, deleting or resizing, hide row headers, use single full-row selection with standard tab, and use a window background. Each also has its own copy of the SelectedIndex setter logic. The two copies can drift apart, so a fix or tweak to one grid's look or selection behaviour silently misses the other. I want one place that defines these shared settings and this selection behaviour, with no change to how either grid looks or behaves.

Right now the GridBasic constructor sets Dock, AllowUserToAddRows/Delete/ResizeRows, RowHeadersVisible, MultiSelect, StandardTab, SelectionMode and BackgroundColor on _grid. PagingGrid's constructor sets exactly the same nine properties. The SelectedIndex setter in both ignores an index below zero or at or past Rows.Count. Otherwise it makes the first visible cell of that row the CurrentCell and marks the row Selected. The only difference is that PagingGrid stores the row in a local first.

I'll move both pieces into GridBasic as internal static helpers that take the DataGridView. SetUpGrid holds the shared property assignments and SelectRow(grid, index) holds the selection logic. Both SelectedIndex setters then call SelectRow, and both constructors call SetUpGrid. Each grid keeps its own extra settings in its constructor: AutoGenerateColumns = false in GridBasic, ReadOnly = true in PagingGrid. The alternatives would be a common base class or an extension method. A base class would mean restructuring two controls that already differ a lot. Static helpers are the smallest step, and internal keeps them inside the assembly. Hosting them on GridBasic is a bit arbitrary but avoids a new file.

Edge cases stay as they are. An out-of-range index, negative or equal to Rows.Count, still does nothing. If no cell in the row is visible, CurrentCell is left alone but the row is still marked Selected, the same as before. Order matters only a little. SetUpGrid runs before the event handlers are attached, and each constructor's own extra setting comes right after it. I need to check that no other grid control carries the same copied block and could use these helpers too. A test should assert that both grids end up with identical values for the shared properties. It should also check that SelectRow on an index at Rows.Count or below zero leaves the current row unchanged, and that a valid index makes the row current and selected, landing on the first visible cell when leading columns are hidden.